In ImportSheetPreview5, the calls into the sheet presenter and into SheetLoadInputG use argument labels that no longer match those methods' parameters: isKey, highResFile, dontLoadFullRes, MarkupsEnabled, buildContentGapTiling and dispose. This breaks the build, or at least misdescribes what each flag does. The call sites should be relabelled to the current parameters while still passing false everywhere. Clearing the preview must still leave it ready for the next sheet and must not bring up any UI.

Both SetSheet overloads pass only false literals for their boolean flags. The cached-file path builds a SheetLoadInputG, and the UUID path calls presenter.Load. ClearCurrentSheetView calls AbortLoadingAndClear(dispose: false), with a comment saying that not disposing keeps the presenter reusable. Because these are named arguments, C# binds them by name, so a label that is not a real parameter is a compile error, not a quiet remap. The current parameters are probably useMulipagedViewer, tryLoadFirstPage and isHalftone for loading, and showUI for AbortLoadingAndClear. I still need to check those signatures before relying on them.

I could drop the labels and pass the values by position. I'd rather keep them, relabelled to the real parameter names. With several adjacent bools, labels are the only thing that keeps a call readable and stops two flags being swapped by mistake. Every value stays false, so the intended behaviour stays the same: no multipage viewer, no first-page attempt, no halftone, and no UI on clear.

The old comment ties the false flag to disposal, which no longer describes the parameter, so it goes. I still need to confirm that AbortLoadingAndClear does not dispose the presenter when showUI is false, because the preview depends on reuse across SetSheet calls. Any other callers of these signatures probably need the same relabelling. A test should load a sheet, clear it, then load another through both SetSheet paths. It should check that the second load succeeds and that clearing shows no UI.